Several projector commands in the worker misbehave outside the normal connected case. Setting or reading the projector name fails when no profile has been loaded, for example for a projector that has never connected. The power toggle does nothing useful offline. The immediate and scheduled input-terminal commands disagree on which input errors count as success, and on what Component is sent as. One status request runs the wrong reader. Gain saving offline should follow the shared path. I want these paths to behave consistently, online and offline, with or without a profile.

SetProjectorNameProc dereferences m_CurrentProfile to read UseNewCommandProjectorName with no null check, and its own comment says so, unlike the input and mute paths. A projector that has never connected has no profile, so naming it offline fails before the offline save is reached. The same applies to the SetProjectorNameEnabled check further down and to the name read in the connect-time path. I will guard all three. With no profile the old command is used and the "not supported" error is not raised, because without a profile nothing says the command is unsupported.

The immediate SetInputTerminalProc treats error -111 as success only for Model 6, Type 0, Year 5 with the PjLink input, and it reads the profile without a null check. The scheduled path has its own different rule: ErrInvalidParam on the PX700 normal 2005 model with Component 3. So one input command can succeed through one path and fail through the other. I am moving both onto a single helper, f_IsIgnoredInputTerminalError(signal), so the two paths share one rule and keep it in one place. Any other error still reaches f_ProcessError. The scheduled path also sends Component 1 as HDMI 1 where the immediate path sends Computer 1, and offline it stores the last input without telling the simulated projector. I am aligning both with SetInputTerminalProc. The immediate path's swap stays as it is: on failure the caller's command keeps Computer1, and on success it is mapped back, so the stored last input is what the caller asked for. I am also qualifying InputTerminal as PJData.InputTerminal there, probably so that it resolves to the intended type.

SetPowerToggleProc has no offline branch, so offline it falls into the online flow. Offline I will flip the simulated projector by the same rule the online code uses: a PowerState of 1 goes to 0, anything else goes to 1. Then I copy its m_LastRunningState, set progress to 128 of 128, report completion and return before the stop check. The other state I leave alone.

Smaller fixes come along with this. The gain setter casts GainID and SubNumber inline for the offline save. I will route that through one offline-gain helper so the casting lives in one place. The case label GDN_BRIGHTNESS should read GDN_BRIGHT, which is probably the member's actual name in GAIN_DETAIL_NO. One handler near the bus-command check, probably the error-status request, calls _GetSourceInformation2Proc where _GetErrorStatusProc belongs. It probably completes without refreshing the error status, so I will call the right reader.

I am not making the -111 rule tolerate a missing profile inline. Duplicating the rule is what let the two paths drift, so the helper has to handle a null profile itself. That still needs a look when I write it. I also need to check that the scheduled path's new offline call to CommandSetInputTerminal matches what the immediate path stores.

Tests should pin down the following. Setting and reading the name offline with a null profile uses the old command and saves offline without throwing. The offline power toggle flips 1 to 0 and 0 to 1, updates m_LastRunningState and raises completion. The same model, input and error give the same result through the immediate and scheduled input commands. Component 1 is sent as Computer 1 on models that need the exchange, and the stored last input is Component. The error-status request invokes the error-status reader.